The two grip lookup methods in the clutch dynamics script, `CurrentSpeedGrip` and `CurrentTrackGripPercentage`, are hard to read. They use names that suggest lockup timing, not grip. The track method calls its distance step a "speed" increment. Both also compute locals that nothing uses, and so does the wiggle code in the update path. Clean these up so the names match what each value holds and the dead locals are gone. The grip values returned, and the wiggle force, must stay exactly the same. The goal is code that is easier to read and maintain.

Both grip methods share one shape. They walk an array in equal steps, 33 mph per entry for `gripBySpeed` and 1320 divided by the entry count for `trackGrip`. They find the first breakpoint that is past the input and step back one to get the lower index. If no breakpoint is past the input, or the index lands on the last entry, they return the final value. Otherwise they interpolate linearly between the lower entry and the next one. The math is fine. The names are the problem. The index is called `lockupIndex`, the two bracketing values are `leftTiming` and `rightTiming`, and the distance step in the track method is `speedIncrement`. Each name points a reader at the wrong concept.

There are also locals that are written but never read. `rightDistance` and `lengthDist` are computed in both methods. The alpha divides by the increment directly, so neither value is ever used. Up in the update logic, `amount` is set to `Mathf.Max(5f, ...)` and never read. The wiggle force under `enableWiggle` builds its own expression inline. These clutter the code, and they hint at clamping behaviour that does not exist. Someone could easily assume the wiggle force is floored at 5 when it is not.

I will rename instead of pulling both methods into one shared interpolation helper. A helper is tempting, since the two bodies are nearly identical apart from the array and the increment. But this task is about readability with no change in behaviour, and a plain rename is trivial to check line by line. Merging them can come later if it is wanted. The names I'll use are `gripIndex`, `leftGrip` and `rightGrip`, plus `leftSpeed` and `locationSpeed` in the speed method. In the track method I'll rename the step to `distanceIncrement` and keep `leftDistance` and `locationDist`, since those already describe distance correctly. I'll delete `amount`. I will not fold its `Mathf.Max` into the force, because that would change the wiggle behaviour.

The edge cases I need to keep exactly as they are cover three inputs. The first is an input that sits exactly on a breakpoint, handled by the `leftSpeed == speed` / `leftDistance == distanceTraveled` check that returns the lower entry directly. The second is an input past the last breakpoint, where the loop never breaks and the index stays at -1, so the final entry is used. The third is an index that lands on the last slot. The comments describing the ranges also stay: 33 mph per entry with the top value holding from 231 mph, and 165 per step for eight track entries.

Nothing outside this file should need to change. These are local variables, and the public method names and signatures stay the same. Callers elsewhere probably use `CurrentSpeedGrip` and `CurrentTrackGripPercentage`, but only by name, so they are unaffected. I'll still search the project to be sure nothing reflects over these locals, though that seems unlikely.

A test should pin the outputs before and after for a spread of inputs. For speed, use 0, the 50 mph example from the comment (about 0.226 when the first two entries are 0.20 and 0.25), exactly 33 and 66, and something above 231. For track distance, use 0, a midpoint inside the first 165 step, exact multiples of the step, and values at or past 1320. The returned floats should match exactly. A wiggle check with `enableWiggle` on should show the same applied acceleration as before, which confirms that dropping `amount` changed nothing.